The data layer still allows SSL 3.0 when it configures outgoing HTTPS connections. Every place that sets ServicePointManager.SecurityProtocol includes Ssl3 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is an obsolete protocol. Our policy says it must not be offered, and newer server and framework configurations may reject or refuse it. The wanted outcome is that no code path in the data layer offers SSL 3.0. Connections to existing services must keep working over TLS 1.0, 1.1 and 1.2, with the other connection settings unchanged.

Right now the protocol mask is set in several places, and each one is a near-identical block. Each block sets Expect100Continue to false, sets DefaultConnectionLimit to 48, builds SecurityProtocol from Ssl3, Tls, Tls11 and Tls12, and then reads MaxServicePointIdleTime from ConfigSharedData (a failed parse yields 0, not the initial 100) and multiplies it by 1000. This file has four of these blocks: two next to each other near the top, one further down, and one in a separate method body. The other data-layer class that installs the certificate validation callback has the same assignment. Every copy includes Ssl3 in the mask.

ServicePointManager.SecurityProtocol is a process-wide static, and the last assignment wins. So removing Ssl3 from only some of the sites would not help. Whichever block happens to run later would put Ssl3 back. All five assignments have to drop it together, and I should search the rest of the solution for any other SecurityProtocol writes that could restore it. That search is something I still need to do, not something I can take for granted.

I'm keeping the change narrow. I will remove Ssl3 from each mask and leave Tls, Tls11 and Tls12 exactly as they are. I considered two alternatives that the code structure suggests. One is switching to SystemDefault and letting the OS choose. The other is pulling these repeated blocks into one shared initializer. The first depends on the target framework version and machine configuration, which I don't want to rely on in a minimal change. The second is a reasonable cleanup, but it touches more behaviour than this task needs. DefaultConnectionLimit, Expect100Continue, the idle-time parsing and the certificate callback in the other class all stay as they are.

For edge cases, any endpoint we call that only speaks SSL 3.0 will fail the handshake after this change. That is the intended outcome, but I should check the configured service endpoints so it doesn't show up as a production surprise. TLS 1.0 and 1.1 remain allowed, so older servers that support at least TLS 1.0 still connect. Some runtimes throw when Ssl3 is requested, so removing it probably also removes a possible failure at startup. The int.TryParse of MaxServicePointIdleTime is not affected.

A test should pin down the result of each code path that configures networking. After the path runs, ServicePointManager.SecurityProtocol must not contain the Ssl3 flag, and it must still contain Tls, Tls11 and Tls12. Because the setting is static, the test should run the paths in different orders, so that no later block can bring Ssl3 back. A smoke test against a TLS 1.2 endpoint would confirm that normal requests still succeed.